The loop that parses the firmware version response uses misleading names. Each line is called `uriInfo`, although it is a device/version/file record, and its comma-separated parts are called `splitBreak`. Readers mistake this for URI handling. The names should describe what the data is, and parsing behaviour must stay exactly the same.

The method splits `targetResponse` on newlines. It skips blank entries and checks each remaining line against the pattern `(\w+),(\d\.\d),(\w+\.\w+)`. It then splits a matching line on commas and reads the device name from the first field. Major and minor versions come from the second field, split on the dot. The loop variable `uriInfo` suggests a URI, but the line is really a version record, and `splitBreak` says nothing about what the pieces hold. I'm renaming them to `versionLine` and `versionFields`, which fit the `versionRegex` already nearby. `thisDeviceName`, `majorVersion` and `minorVersion` already read well, so they stay.

This is a rename only. The regex, the split characters, the indices and the `int.Parse` calls stay exactly as they are. Both names are local to the loop, and no other file changes, so nothing outside needs updating. I still need to check that every reference further down the loop body uses the new names so the method compiles. A test can feed a sample response with blank lines, a non-matching line and a valid line. It should confirm the same device match and the same parsed major and minor numbers as before.